The shared static helper that axis and gallery code rely on exposes most of its members as overloads that all share the one-letter name `a`. There is one for serializing a single style bit, one for disposing an object, one for scaled integer math, one for building colors, and others. Call sites such as the axis persistence block and the axis dispose routine read as opaque `a(...)` calls, so every reader has to work out which overload is meant. These helpers need descriptive names, with behaviour unchanged, so the code can be read and maintained safely.

In the axis class, the compact persistence path walks through AutoScale, Notify, Visible, ForceZero, Staggered and Inverted. For each one it calls `AxisFormatHelper.a(ibase, name, l, bit, default, sense)` and feeds the updated flag word back into `l`. The Visible entry maps onto the Hide bit with the final argument set to false, and the existing comment calls it an inversed flag. In the dispose path, `axisTitle`, `scrollBar` and `axisTitle` again go through `AxisFormatHelper.a((object)...)`. These are two different overloads that share one name. Which one runs depends only on the argument shapes, and that is exactly what makes the code hard to follow.

I'm renaming the overloads by what they do. The flag persister becomes `SerializeFlag` and the object disposer becomes `DisposeObject`. The other overloads get the same treatment, so the scaled multiply becomes `MulDiv`, the clamped ARGB builder becomes `ColorFromArgb`, and the rectangle helpers become `Transpose` and `AlignRectangle`. This is a pure rename. I could add wrappers and keep the old `a` names, but that would leave ambiguous overloads behind. So every caller moves to the new names at once: the pie and radar galleries, the chart dispose and update code, and the custom grid line class. Some non-helper members in those files, such as `q()` on the axis, the painter's `a` and the chart's `e`, also get descriptive names where they are touched. The argument order and values stay exactly as they are, including the `true, false` pair for Visible.

Axis `axisTitle` is disposed twice in the dispose routine. I'm keeping that as it is, because this change is a rename and nothing else. The compiler catches any call sites I miss. Still, a test should round-trip an axis through compact persistence and confirm that all six flags keep their values, with Visible still inverted against Hide. It should also confirm that disposing an axis still behaves as before.